Across the entity classes, FindByPK and FindByPK1 apply the caller's extraWhere filter after the projection. The filter can then name only the projected columns. Callers want to filter on any entity member, whether projected or not, while still getting the projected result.

Today FindByPK and FindByPK1 start from findByPK(dc, Id_SCPrevista). If a projection is given, they wrap it in Select("new(...)"), and only after that do they apply Where(extraWhere). Because the Where runs on the anonymous projected type, a filter that names a column left out of the projection fails in Dynamic LINQ. The comment in FindByPK even documents this limit. The fix is to apply extraWhere to the entity query first and project afterwards. A filter that only names projected members keeps working, because those members exist on the entity too. I don't want a different approach, such as adding the filtered columns to the projection, because that would change the shape of what callers get back.

Both methods need the new order. In FindByPK the comment has to say the opposite of what it says now. The same change applies to the matching methods in the other entity classes. A test should project a subset of columns and filter on a column outside it. It should expect a projected object in one case and null in the other. For FindByPK1 it should read the same values through the returned reader.